The relaunch step that locates the Soda Music install directory in the registry asks for write access and never releases the registry handles it opens. It only needs to read the install location, so it should open the keys read-only and close them when done.

Right now, after the half-second sleep that lets killed processes exit, the code opens HKCU\SOFTWARE, then ByteDance, then Soda Music, passing true to OpenSubKey each time. That requests writable access. All it actually does is read InstallDir. Asking for write access on these keys is wider than the job needs, and it can fail where read access would succeed. The three RegistryKey objects are also never disposed, so their handles stay open until finalization.

I'll switch to the single-argument OpenSubKey, which opens read-only, and declare each key with a using declaration so it is disposed at the end of its scope. key2 and key3 can be null, and a using declaration on a null value is fine, so the existing null checks stay as they are. key1 has no null check, but that matches the present behaviour. A test should confirm that InstallDir is still read correctly and that a missing ByteDance key is still handled.